Several drawing visuals and helpers in the GksViews code refer to a class with the bare name GeometryHelpers. That name is probably ambiguous and keeps these files from building. Every such reference should plainly point to the shared shape helpers. The drawn output must not change: anchor markers, knitting-range bars and hit tests should look and behave as before.

In Anchor, the draw method puts AnchorBaseShapeElementImage to the left of the base point and AnchorAdditionalShapeElementImage to the right of the additional point. Both images are reached through the bare GeometryHelpers name. The GksViews code uses the same bare name for KnittingRangeControlBarWidth, KnittingRangeControlBarLabelHeight, ErrorBrush, ShapeCurveTypeUserDefinedBrush and GetEllipseGeometry. These files sit under namespaces like Phx.Components.UI.GksViews.Common.Helpers, which is probably where a second GeometryHelpers comes into scope, so the compiler can't tell which one is meant.

I'll qualify each use as UserControls.ShapeShared.Helpers.GeometryHelpers. I could add a using alias instead, but a second class with the same name in the nearby namespace could still win the lookup. Writing the partial namespace path is explicit and keeps each edit to one line per site. I'll apply the same fix in KnittingRangePlacement, the DrawingTools hit test and the other helpers. Still to check: that the members keep the same signatures in the shared class. If they do, the rectangles, offsets and marker placement stay as they are.